The progress report form assigns lookup results straight into numeric ID fields such as StageID and CategoryID. When a description has no match, or the lookup returns text, saving can fail or store a bad ID. After a save, the form reloads the record from a stored setting rather than the ID that was just saved, so it may show the wrong record. Saving should always store a usable number, and the form should show the saved record.

In the save routine, StageID and CategoryID take the raw return of clsProjectStage.IDByDescription and clsProjectCategory.IDByDescription. Those lookups probably return a string, so an empty or unmatched result goes through VB's implicit conversion and can throw or give a wrong value. I'll wrap each call in Val so that a blank or non-numeric result becomes 0. The same pattern already handles the numeric text boxes elsewhere in the form. Val is also more forgiving than CInt, which throws on empty input. The other lookup-to-ID assignments across the forms need the same treatment: jobs, challenges, risks, scope, the workstream people IDs, and the portfolio GIS ID.

After SaveHistory, the code already puts the returned StrID into StrID and calls SetParameter("id", StrID). The reload then calls ReadSetting("id"), which is not necessarily the value just set, so I'll pass StrID straight to PIRead. A test should save with an unmatched stage or category, expect an ID of 0 with no error, and check that the form then shows the newly saved record.